The security groups dialog mishandles several editing cases. When a group is renamed to a name another group already uses, the warning appears, but the group object keeps the rejected name. Copied group assignments get duplicated again whenever a group is later renamed. A plain new group can inherit assignments from an earlier copy. Removing users crashes if the selection includes a node that is not a user. Rejected renames should leave nothing changed, copies should happen only once and only for copies, and mixed selections should not crash.

In the cell-edit handler, group.Groupname already holds the new text when the duplicate-name loop runs, because that loop compares check.Groupname to group.Groupname. On a clash I cancel the edit, but the object keeps the rejected name, so a later save or lookup could use it. Before cancelling I set it back to e.Cell.Text, which probably still holds the previous name because the edit has not been committed. I also need to check that the object and the tree cell agree after cancel.

The copy step runs whenever m_CopySecurityGroupId is not Guid.Empty, and the handler runs for every committed rename. So after a copy, renaming that group or any other group copies the assignments again. I capture whether the group had Guid.Empty as its id before I assign a new Guid, and I run the copy only for that new group. I use the id because the code already treats Guid.Empty as "never saved". The creation path for a plain new group never clears m_CopySecurityGroupId, so I reset it there. Otherwise a normal new group made after a copy would inherit the old source's assignments.

In the user-removal loop I hard-cast node.Tag to SecurityGroupUsers, which throws if a group or other node is selected. A safe cast that skips non-user nodes fixes this, and those nodes also stay out of nodesToRemove. Tests should cover four things: a duplicate rename leaves the old name, renaming a copied group does not add assignments again, a blank new group created after a copy gets no assignments, and removing a mixed selection deletes only the users.